The shared BooleanEnum is moving from Yes/No members to True/False. The task-record resource converter still uses the old Yes member to decide whether a resource file is streamed, so it breaks with the updated enum. It must keep detecting streamed files exactly as before.

In the task-record resource converter, isStream is true only when resourceStreamInfo.isStreamFile is non-empty and equals EnumUtils.EnumToString(BooleanEnum.Yes). The enum's affirmative member is being renamed to True across the projects. The microcurriculum and courseware converters, the exam-center book selection and the paper statistics model are all moving to True/False. This reference has to follow, or the file stops compiling. I am doing a direct rename rather than adding a compatibility alias on the enum, because every other caller is already being updated.

The risk is behavioral, not syntactic. The comparison is against a string, so I still need to check in EnumUtils.EnumToString whether True produces the same text the server sends for a streamed file as Yes did. That depends on whether it uses the member name, a description attribute or the numeric value. A test should pin that a resource whose isStreamFile carries the server's affirmative value is still treated as streamed. Empty, null or negative values should leave isStream false, which also keeps the local-path and file-type handling after it unchanged.